In the GameControllerCemiterio controller, a few methods (Destruir, the random-question picker, and the Venceu coroutine) first store a value in a local variable and use it only once on the next line. We want these inlined so the code reads more directly, matches the other game controllers, and behaves exactly as it does now.

In Destruir, the collected-frame message is built into a local msg and then assigned to mensagem.text. In Venceu, the win text with the timer formatted as {0:0.000} goes into msg before being set on textWin.text. The question picker keeps the result of rand.Next(0, perguntasList.Count) in x only to index perguntasList. None of these locals is read again, so they add nothing. The GameController and GameControllerCastle classes are getting the same treatment, and I want the three controllers to stay alike.

I'll inline each expression where it is used. The concatenation order, format string and Next arguments stay exactly the same, so the output cannot change. A new System.Random is still made on each call, and an empty list still makes the indexing throw. Those are separate issues I'm leaving alone. A test only needs to confirm that the collection message text, the win text and the question selection are the same as before.